The shop screen's code is hard to follow because one local name, `temp`, means different things. It holds a command result in the event handler and a slash position in the item-building loop. Nearby there are names like `tempIcon1`, casts that add nothing, and a click handler whose parameter name differs from the `go` used elsewhere in the class. Please make this code read clearly, with meaningful names and no redundant noise, so future edits to the shop UI are less error-prone. The shop must behave exactly as it does today.

The event handler switches on `key`. In the "EventCommandResult" case it casts `go` to `CommandResultVo` and stores it in a local called `temp`. It then branches on `temp.Result`. On Success it moves `topEffect` to `UITool.Instance.Pos` and toggles it off and on so the effect restarts. On DenGem or DenCoin it opens a `ConfirmTip` with `By` set to "Gem" or "Coin". The item-building method also declares an `int temp = -1` and reuses it to hold `path.IndexOf("/")` before `Substring(temp + 1)`. Inside the fragment loop it uses a second icon local named `tempIcon1`, because `tempIcon` is already taken in the outer scope. None of this is a bug. The problem is that the same generic name means two unrelated things in one class, and a suffixed duplicate hints at a name collision rather than a purpose.

I am renaming rather than restructuring. The command result becomes `result`, so `result.Result` reads as what it is. The integer becomes `slashIndex`, which says exactly what `IndexOf("/")` returns. The fragment-loop icon becomes `fragIcon`, which tells it apart from the weapon-level `tempIcon` by meaning. I could also pull the repeated "strip through first slash" logic into a helper, since the same three statements appear three times. But that changes structure, and this pass should be purely cosmetic so it is trivially reviewable. I'll leave the helper for later.

The `Instantiate(bottomClone) as FragmentClone` and `Instantiate(topClone) as PropsClone` casts are probably redundant. Unity's generic `Instantiate` returns the same type as its argument, so if `bottomClone` and `topClone` are declared as `FragmentClone` and `PropsClone`, the `as` does nothing. Before dropping them I need to check the field declarations. If either field is typed as a base class such as `MonoBehaviour` or `GameObject`, removing the cast changes the inferred type and the assignment would fail to compile, or worse for `GameObject`. I also want to keep the comments near these lines accurate. They describe the slash stripping and the icon-missing behaviour, and that behaviour does not change.

`OnClick(GameObject obj)` becomes `OnClick(GameObject go)` to match the event handler's convention. The visible check becomes `go == closeUI`, but the method body probably compares the parameter against other buttons further down. Every `obj` reference in that method has to be renamed too, or it won't compile. I also need to confirm that no field or property named `go` exists on the class that the new parameter would shadow.

The edge cases are the ones the comments already describe, and they must keep working. When there is no '/', `IndexOf` returns -1 and `slashIndex + 1` is 0, so the whole path is kept. When the weapon icon is missing, `path` is empty, not the previous weapon's fragment icon. When a fragment icon is missing, `imgs[k]` stays null. The rename preserves all of these because only identifiers change, and `slashIndex` keeps its initial value of -1.

For verification the build must compile cleanly, which catches any missed `obj` or `temp` reference and any cast that was not redundant. A test or manual check should confirm that "Icon/sword" still yields "sword" and that a path without a slash is unchanged. It should also confirm that a Success result restarts the top effect at the tool position, and that DenGem and DenCoin open the confirmation with "Gem" and "Coin" respectively. Finally, clicking the close button should still reset the first mask.